The admin dialogs in the Windows client have tests for editing an existing trader, but nothing covers creating a subsystem trader beneath the logged-in trader. If that dialog stops saving its name, its web service selection or its assigned users, no test notices. The request is for a test that fills in the new-subsystem-trader dialog, saves it, and checks that a new trader exists with the entered name and the chosen customer user linked to it. This matters because trader setup is an admin task that users rarely repeat.

This test class already drives admin dialogs with the Ui helpers. Ui.Field finds a private control by name and Ui.Call invokes a private handler such as But_Save_Click. Afterwards the test reads the result back through dm.Functions.Kundenverwaltung.Trader, using AllTraders and GetTraderDetail. The existing trader-edit test follows that shape and checks Bez and MaxHitsDay. For DlgNewSubsystemTrader I plan the same approach. I show the dialog, pump messages with Application.DoEvents so the controls initialise, and fill Txt_Bez, Grid_WebSvcs and Ctl_Users. Then I fire the save handler. Going through the real handler is better than calling the trader functions directly, because the dialog's own wiring from controls to data is what I want to cover.

The user control is a CtlAssign_User, and its Value holds CustomerUserID entries. So I need using directives for LANVOLIA.Client.V2.UserControls and for the Customer datatypes namespace. I set SelectedValues on Grid_SimpleSelect to web service 2, and I pick customer user IKndNr 1, LfdNr 1. Both probably need to exist in the test data module, and I still need to check that they do.

The test should pin down four things. DataSaved must be raised. The dialog's TraderID must be set to a positive value, since this is a new trader rather than one with a fixed ID like 2000. The trader's Bez must match the entered text. The trader's Customers must contain exactly IKndNr 1. I compare a whole sequence so that extra or duplicated customer links would also fail the test. I don't assert the web service assignment, because I haven't confirmed that TraderDetail exposes it.